Clips tagged only with tag definitions that are hidden from the timeline can still end up kept out of Clips. This happens when those definitions are not at the top level of a tag hierarchy. Every hidden definition in a hierarchy should count, whatever its depth. The bridge also has to keep building now that the clip model calls its flag and sibling incident list "Pelberia" rather than "synergy".

In the constructor, `_hiddenTagDefinitionIds` is built from `_allTagHierarchies` by taking each hierarchy's `TagDefinitions`, keeping those with `VisibleInTimeline` false, and collecting their ids. The comment there says tags of these definitions never keep a clip out of Clips. Reading only `TagDefinitions` probably gives just the direct definitions of each hierarchy, so a hidden definition nested deeper is missing from the set and its tags are wrongly treated as visible. I want to take the ids from every definition in each hierarchy, and I plan a `Flatten()` over the hierarchy collection for this. I still need to check whether that helper exists or has to be written, and that it covers every level. The null fallback to an empty set stays as it is.

The model now uses Pelberia names, so `UpdateIncidentSiblings` has to check `IsPelberiaClip` and assign `SiblingPelberiaIncidents`. The logic does not change: all incidents of one such clip share one list in `_synergyClipIncidents`, so each incident also sees siblings added later. I keep that dictionary's name, since renaming it gains nothing. A test should build a hierarchy with a hidden definition below the top level and check that a clip carrying only that tag still reaches Clips. A second test should check that two incidents of one Pelberia clip share the same sibling list instance.